Two device communication bugs need fixing. First, if the caller cancels a command execution while the command is going out, and the device answers right away, the PC never sends the device an abort, so the device is left stuck in communication mode. The execution should still end as cancelled, and the device should get a CommunicationAborted reply. Second, the command listener drops the payload of the very first incoming request, so subscribers see no data.

In the execution service, Transmit calls _cancellationToken.ThrowIfCancellationRequested() before every write. So when data comes in after cancellation and the service tries to reply with a CommunicationAborted package, the check throws first and the abort never goes out. The abort exists to pull the instrument out of communication mode, so it must still be sent once cancellation has been requested. Clearing or ignoring the token is not an option, because every other package has to keep being refused after cancellation. I'll give Transmit an isAbortPackage flag that skips only the cancellation check. The flag has to be passed along when Transmit calls itself for a retransmission, or a retried abort would throw. The reply path sets the flag when binaryBlockDataPackage.State is CommunicationAborted.

In the listener, _receivedCommandPayLoadData starts out null. Its comment says the accumulator is only created after the first completed PackageRequested transaction, so the null-conditional AddRange does nothing until then and the first request's payload is lost. Creating the list at field initialisation fixes this. I should probably check that the list is still cleared between transactions so payloads don't carry over from one to the next.

Tests: in the first, the device double cancels the token during the first write and immediately pushes an acknowledgement through a new synchronous Send helper. The test then checks that the call throws an OperationCanceledException, that exactly two blocks were written with the second being CommunicationAborted, and that the command state is Canceled. The second test feeds a single request package to a freshly started listener and asserts that the subscriber receives the same payload bytes.